Recording a meter reading has two side effects that lose or garble data. First, it wipes out edits waiting on other meter rows: if another meter's holder or address was changed but not yet saved, that change is never written. Second, a reading for a meter number that doesn't exist still gets stored before the failure shows up. Separately, a meter stays marked as being on a route even after all its route orders are deleted. Readings should touch only their own meter, unknown meters should be refused up front, and route membership should stay accurate.

Today InsertLectura writes the new reading to the database straight away through the adapter. Only after that does it call ContadorTable.FindByNumContador(contadorID) to link the meter. If the meter number is unknown, contadorRow is null. The method then fails when it touches that row, but by that point the reading row has already been sent. A second problem comes later in the method: after TableAdapterContador.Update(contadorRow) it calls contadorTable.AcceptChanges(). That clears the pending state of every meter row, so an edit on another meter that UpdateContadorTable has not written yet stops looking modified and is silently lost. The existing comment warns callers about this instead of fixing it.

I'll move the meter lookup to the very start of the try block and throw an ArgumentException naming the meter when it is missing. That way nothing is written for an unknown meter. I'll replace the table-wide AcceptChanges with contadorRow.AcceptChanges(), so only the row that was actually sent gets accepted. I considered saving all pending meter edits inside InsertLectura instead. That would push unrelated changes to the database in the middle of a reading, so accepting only the one row fits better. lecturaActualTable.AcceptChanges() stays as it is.

Route membership has a similar gap. contadoresInSomeRoute is filled once on the first load and only ever gains entries. In UpdateOrdenRutaTable's delete branch I'll read fk_Contador from the row's Original version, because a deleted row has no Current version. I'll then set the flag from whether OrdenRutaTable still has any row for that meter. That check has to count other orders pointing at the same meter, which is why I select instead of just clearing the flag. This assumes deleted rows don't show up in Select, which I think is the DataTable default. The comment near FillContadoresInSomeRoute needs rewording to match.

The test should cover three things. It should edit meter 12345 and then record a reading on meter 300. After UpdateContadorTable, a fresh DataManager should still show the new holder name for 12345. Second, a reading for meter 99999 should throw, and the fresh reading table should hold exactly one row. Third, meter 300 should carry the new reading's id and m³ value.